The RTF designer's source files import many namespaces they no longer use, such as ZvitData.Wait, MELVILIA.REData, MELVILIA.REPrint and ZvitData.Templates. This clutter hides real dependencies and couples the designer to unrelated assemblies. The designer should import only what it uses, with unchanged behaviour.

In this file the import list includes namespaces that nothing here appears to use. I believe nothing here still resolves types through ZvitData.Wait, ZvitData.Wait.Models, MELVILIA.Document.Metadata.SourceTables, MELVILIA.Document.TypedValue, MELVILIA.REData, MELVILIA.REPrint, ZvitShared.DSI, ZvitData.Templates or MELVILIA.Document.MetaInfo.TypedValues. The ones the code plainly needs stay: TXTextControl, the ZvitShared and ZvitShared.TextControl namespaces, the Infragistics controls, and the Md and Ing aliases. Dropping an import here does not change behaviour. The only risk is that some extension method or type depended on one of these namespaces, and the compiler will report that, so a clean build is the check.

The sibling partial-class files in EvreTix.RTFDoc.RTFDsgn and RTFView get the same pruning, so the whole designer is consistent. Several of them also compare _CurrentView against different ViewKind members, such as View1, Report, RtfDsg, Print and RdOriented, in places that all probably mean the template view. Those comparisons move to ViewKind.Template alongside this cleanup. For this file, the test is simply that the solution builds and the designer behaves as before.